The LDCS TankInfoM wrapper still refers to the data-model TankInfo type and the LOADSTATUS enum under the Torneno.DataModelEntities.Model namespace. The rest of the wrapper layer now works against the Csrs.DataModelEntities.Model types. The mismatch means TankInfoM cannot exchange its data model with the other wrappers and helpers. TankInfoM should read and write the same data-model TankInfo as everything else, with unchanged field and load-status behaviour.

TankInfoM keeps a native TankInfo pointer alongside a managed data-model object. ConvertToDataModel copies the public fields into that object and casts the int loadStatus to the LOADSTATUS enum. ConvertFromDataModel does the reverse, and SetDataModel and GetDataModel expose the object. All of these, plus the field declaration, name the Torneno.DataModelEntities.Model types. The other wrappers, including the new filter and helper classes and TankInfoM's own constructor, use Csrs.DataModelEntities.Model. As it stands, anything passing a Csrs TankInfo into SetDataModel or consuming GetDataModel would not compile against this class.

The narrowest fix is to switch the fully qualified names from Torneno to Csrs in the field, the two conversions, and the getter and setter. I keep them fully qualified rather than adding a using, because the bare TankInfo name already means the native struct here. An import would make that ambiguous. The loadStatus cast still has no range check, so I keep the existing comment noting it. I should still check that Csrs LOADSTATUS has the same numeric values as the old enum, and that no remaining callers pass Torneno types. A test should round-trip a TankInfoM through ConvertToDataModel and ConvertFromDataModel. It should check that tankId, name, content, design and loadStatus survive, and that GetDataModel returns the exact instance given to SetDataModel.